In the label layout helper, the local that holds the combined width of the name block and the optional postcode carries a stray "xr" prefix that says nothing about what it holds. Rename it to a plain descriptive name so the centring code reads clearly. Layout behaviour must not change.

The code sums nameSize.Width, plus gapPt and postcodeSize.Width when hasPostcode is true, into a local called xrTotalWidthPt. It then subtracts that total from widthMm * mmToPt, halves the result and adds flagOffsetPt to get nameBlockLeftPt. The "xr" prefix is unclear. Nothing nearby uses that naming, and it makes a reader wonder whether the value differs from an ordinary total width. Calling it totalWidthPt matches the comment above it and the other Pt-suffixed locals such as gapPt and nameBlockLeftPt.

This is a pure rename. The variable is declared and used only inside this block, so the declaration, the conditional addition and the use in nameBlockLeftPt are the only places to change. I should still search the method for any other reference to the old name before building. The arithmetic, the hasPostcode branch and the later nameCenterX calculation stay exactly as they are. Any existing test of name and postcode centring should pass unchanged, because rendered positions do not move.